Keywords that differ only in letter case, such as "Sea" and "sea", should be kept as two separate keywords on a book, each saved once. Advanced search by keyword must still match regardless of case, so searching "Sea" finds books tagged "sea".

The book-saving test enters two unrelated keywords, "poetry" and "verse", and expects Links() to report "poetry verse". That never checks case. The Keywords table's collation is probably case-insensitive, so "Sea" and "sea" likely count as a duplicate and are merged or rejected. Lowercasing on save would lose the user's spelling, so I would rather make keyword storage case-sensitive. That schema side is elsewhere and still needs a look. I'll change the test to enter "Sea" and then "sea" and expect exactly "Sea sea", which shows both are kept and neither is written twice.

Once the column compares case-sensitively, the keyword condition in the advanced search, k.Keyword LIKE {0}, would stop matching across case. I'll add COLLATE utf8mb4_general_ci to that comparison only, so search stays case-insensitive while storage keeps the distinction. The search test should query "Sea" and still expect books 2 and 4, whatever casing those books store.